The comments on FittingIcon and Notification in the custom message icon enumeration still end in "(next number)". That phrase is stale: both members already carry explicit values. The comments should plainly describe what each icon is for, so readers are not misled about numbering.

In this enum every member has an explicit value. FittingIcon is 19 and Notification is 22, and Notification is declared after OK = 23. The two comments still say "(next number)", which reads as if the value were picked as the next free slot. That is misleading: declaration order does not match numeric order, and the values are explicit. Anyone adding a member could also take the phrase as a rule for picking numbers. I will trim the parenthetical from both comments and keep the rest of the wording, which names the prompt or warning that uses each icon.

I am not touching any numeric value or the member order. The values are probably persisted or mapped to icon resources elsewhere, so renumbering Notification to sit before OK, or changing any value, would be a behavioural change that this cleanup should not risk. Because only comments change, there is nothing new for a test to check. An existing check that the enum values stay as they are would still be worth keeping.